The NumberTickerLabel component is hard to read because its locals carry placeholder names like num and num2, and the same name means different things in different methods. In the per-frame tick it holds the previously shown integer. In the set-value path it is the gap to the target. In the colour logic it is the fraction of the goal reached. I want these locals renamed so each one says what it holds, with no change to how the ticker counts, rounds, clamps, colours or fills in its companion "+N" label. Clearer names make later fixes to this component less error-prone.

Right now the tick path saves currentValueRounded into num before advancing currentValue by updateRate times Time.deltaTime. It rounds, clamps any overshoot to targetValue, and calls UpdateNumber only if the rounded value differs from num. The set-value path computes num as targetValue minus currentValue, and updateRate is that divided by tickingUpTime. It rounds that into num2 to fill accompanyingLabel with a leading "+" when positive, or the plain number when negative, and skips it when zero. The colour code computes num as currentValueRounded over desiredValue and walks valueRange comparing num against each entry. Three unrelated meanings share one name, which is the whole problem.

I'll rename by meaning: previousRounded for the saved integer, difference for the float gap, roundedDifference for its rounded form, and fraction for the ratio. Since these are method-local, the renames cannot collide across methods. I'm keeping everything else as is. That means the RoundToInt calls, the clamp, the strict less-than against valueRange[i], the zero check before showing the label, and the sequence setup all stay unchanged. I'm not touching the odd alpha tween to 1 or the existing comments, apart from making sure they still read correctly against the new names. A broader refactor, such as pulling out helpers, would mix behaviour risk into what should be a pure readability pass.

Other components are getting the same treatment. SpreadElements, for example, is renaming vector to extent and finalI to activeIndex. I'll keep this file consistent with that style. The compiled behaviour should be identical. A test, if added, should pin the existing behaviour so the rename can be checked against it. Ticking from 0 toward 500 with tickingUpTime 2 should give 250 per second and stop exactly at the target even with a large deltaTime. The companion label should read "+500" going up, a plain negative going down, and stay untouched for a zero difference. The colour index should be picked from the fraction of desiredValue.